The window does not remember being maximized. If I close the app maximized, it reopens at normal size unless "start maximized" was ticked in settings. Changing that option also does nothing until the next launch. The window should reopen as I left it, and the option should apply at once.

At close, the handler that saves the window stores the restore bounds. It uses Left/Top/Width/Height when the window is Normal, and RestoreBounds otherwise. It never touches StartMaximized, so that flag reflects only what was last chosen in settings, not the real window state. I'll record StartMaximized from the window state in that same handler. A Minimized window is not Maximized, so it saves false, and the bounds still come from RestoreBounds.

That makes the window the source of truth, which creates a catch. If someone ticks the option in settings while the window is Normal, closing would quietly overwrite it with false. So after the settings flow returns, where the "BIBLIOTECA" message may show and the library refreshes, I'll set WindowState from StartMaximized right away. The window then matches the saved setting, and un-maximizing falls back to the remembered restore bounds. A test or manual check should confirm that closing while maximized saves true, and that toggling the option resizes the window immediately and survives a close.